The test helpers that report what the last INSERT or UPDATE wrote into a column read the shared list of recorded statements while other work may still be adding to it. When statements are recorded concurrently, these lookups can fail intermittently or read an inconsistent state, which makes tests flaky. The helpers should give reliable answers even while statements are being recorded in parallel.

Right now Inserted walks Statements twice with Last: once to find the most recent INSERT INTO the table, and again to fetch the parameter values of the statement with that exact text. Updated calls Last once to find the most recent UPDATE of the table. None of this is synchronised. If commands run on other threads and append to Statements while one of these enumerations is running, the enumeration can throw because the collection changed underneath it. In Inserted the two passes could also observe different contents. I want to lock on Statements itself, because that is the object every reader and writer can reach. The code that appends statements also has to take the same lock, and I still need to check that it does, or the lock here achieves nothing. Copying the list with ToList first is not enough, because the copy would itself enumerate without protection.

In Inserted I put both Last calls and the index computation under a single lock, so they work from one consistent view. In Updated only the Last lookup touches the shared list. After that, the string splitting and the dictionary read work on the pair already captured, so I keep them outside the lock to hold it briefly. The other test project has the same Inserted helper and gets the same treatment. A test should record inserts and updates from several threads while calling Inserted and Updated. It should check that nothing throws and that the returned values match what was written.